Several native routines that the managed Module1 helpers depend on cannot be called. They include the slenderness assign and destroy calls, the data-client and ClDim destroy calls, AssignDim with a double, and a group of equality checks such as CfGridsEqual and InspectorsEqual. Their extern declarations do not say which library or calling convention to use, so any code path that reaches them fails at runtime instead of doing the work. The helpers that compare, assign and release these structures should work against the native bdat library and give correct results.

These methods in Module1 are declared `static extern`. They carry `MethodImpl(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`, and the bool-returning ones also have `[return: MarshalAs(UnmanagedType.U1)]`. That is a signature with no binding. The runtime has no library to load and no export to resolve, so the first call fails instead of running native code. This is now a real problem because the managed wrappers call these names directly. `IsNotSlendernessEqual` calls `SlendernessEqual`, `IsNotCfGridEqual` calls `CfGridsEqual`, and the `Assign*Slenderness` helpers call `AssignSlenderness`. Without a binding, all of these paths break.

The fix is to bind each of these declarations to the native library with `DllImport("bdat", CallingConvention = CallingConvention.Cdecl)`. I am choosing Cdecl because these are plain C-style exports. I am keeping the existing `MethodImpl` and `SuppressUnmanagedCodeSecurity` attributes and the U1 return marshaling as they are. A one-byte bool is what native code returns, and the default four-byte BOOL marshaling would read garbage in the upper bytes.

I could write managed equivalents of these comparisons and assignments. The structs are opaque blobs, though, so only the native side knows their fields. Binding to the real exports is the only option that keeps the behaviour correct.

`AssignDim(Dim*, double)` needs special handling. The native side probably has more than one AssignDim, and a flat C export can't be overloaded. So the double variant most likely lives under its own exported name. I will set `EntryPoint = "AssignDim_double"` on that declaration and keep the managed name `AssignDim`, so callers don't change. I should still confirm that the export table of bdat actually uses that name. The other names, such as `DestroyDataClient`, `DestroySlenderness`, `AssignSlenderness`, `DestroyClDim`, `CfGridsEqual` and `InspectorsEqual`, should match their exports exactly. Any mismatch will show up as an entry-point-not-found error rather than a silent fault.

Two other things have to line up. First, the opaque struct declarations in the companion file are no longer all sized at 8 bytes. Native assign and destroy routines write into and read from the full object, so the managed sizes must match the native layout. Examples are `CRC_CL_Slenderness` at 128 and `CRC_CF_SoilParam` at 56. If they don't match, the native code runs past the buffer the managed side allocated. Second, the wrapper methods elsewhere in Module1 must call these properly named functions, for example `AssignSlenderness`, `SlendernessEqual`, `CfGridsEqual` and `delete`, and not other identifiers. I am leaving the remaining CRT-style externs, such as `_errno`, `fflush` and `_CxxThrowException`, alone here. Whether they need their own binding is a separate question I still need to look into.

A test should load bdat and exercise each newly bound entry point once. Comparing two copies of the same structure with `IsNotSlendernessEqual`, `IsNotCfGridEqual` and `IsNotSoilParamEqual` should return false. Assigning one slenderness into another through `AssignCecSlenderness` should make them compare equal and return the target pointer. `AssignDim` with a double should succeed, which proves the entry-point mapping. `DestroyDataClient`, `DestroySlenderness` and `DestroyClDim` should each run on a properly sized instance without faulting.